Two test classes each carry their own private helper that reads an Ogg test file to its end and returns the final granule position, which is the stream's sample count. One version reads from a byte array, the other from a file path, and callers pass in raw bytes or resolved paths. The duplication invites the copies to drift apart. I want a single shared way for tests to get a test data file's sample count by its name, with both the decoder tests and the QAX tests using it. No expected values should change.

Right now DecoderTests has a private LastGranule(string path) that opens the file, wraps it in a QOgg.Checker, calls ReadSetup, loops ReadPage until it returns false, and returns GranulePosition. QAXTests has an almost identical LastGranule(byte[] ogg) that does the same over a MemoryStream. Its callers either read the whole file with File.ReadAllBytes(Programs.Data(...)) first, or pass byte arrays named a and b. The logic is the same in both. Only the input shape differs, and every caller really means "the test data file called X".

I'll put one helper in the shared Programs class next to Data, as LastGranule(string name). It resolves the name through Data, opens a FileStream inside a using block, and runs the same Checker loop. Taking a name rather than a path or bytes fits every call site and avoids loading whole files into memory just to read page headers. It also means neither test class builds paths by hand. Both private helpers go away, and each QAX call site becomes Programs.LastGranule("stereo.ogg") or "mono.ogg". The DecoderTests theory already has the file name as a parameter, so it passes that straight through.

The awkward spot is the QAX test that calls LastGranule(a) and LastGranule(b). I need to check that a and b are really the bytes of stereo.ogg and mono.ogg, in that order, before I replace them with those names. A swap would quietly change what items[3] and items[4] are compared against. Those arrays are probably still used elsewhere in that test to build the input, so I'll leave them in place. No new test is needed. The existing assertions on the QAX item Samples, the QAS1 header Samples, and the WAV data size are what show that the shared helper returns the same counts as before.